Dialog results are compared against several separate, inconsistent enums, such as a standalone dialog-result type, Left/Right values, gear-change answers and YES/NO button types. They no longer agree with the result type that the message dialog itself defines, so the code does not line up with the dialog. Every caller, including the head-ability auto-equip flow, should check results against the dialog's own result type, so each button press reaches the intended branch.

In phase 201 this file casts cmdDialogRequest_.result to SimSeqMessageDialogResult. Button0 is Cancel, which clears cmdDialogRequest_ and jumps back to TUTORIAL_PHASE_INIT. Button1 calls ChangeAutoEquip on the hunter's helmet and Button2 calls it on the weapon. The dialog now exposes its results as a nested Result type whose buttons are named from Button1. Other screens are moving their Yes/No and Left checks onto that type, so this file should follow. I'll shift every name up by one: Cancel becomes Button1, head becomes Button2 and weapon becomes Button3. I'll also update the comment so it still matches the button order built in OnPressHeadAbility, and I'll check that order again, because an off-by-one here would equip around the wrong item. I prefer this to keeping the old enum as an alias. An alias would keep two numberings alive, and that mismatch is exactly what is being cleaned up. The enum comparisons can stay as they are, without the int casts that some other files use.

The change-request check compares resCode with SimResCode.Success, and that enum probably is not meant to stay either. I'll compare it with 0 instead, but I still need to confirm that the server's success code really is 0. A test should check that each of the three buttons reaches its branch. It should also check that a resCode of 0 replaces SimParamManager.jsonDeckDatas with the server's deck list.